The between-interactables trigger stops reporting contact as soon as any one overlapping collider leaves, even while another is still inside it. Players can then drag or pick up items in spots where that should be blocked. The flag should stay true until nothing overlaps the trigger.

Right now `isTouchingOtherInteractableTrigger` is a plain boolean with a private setter. `OnTriggerEnter` sets it to true and `OnTriggerExit` sets it to false. The summary comment on `OnTriggerEnter` even admits it is a single flag and not a count. If a suitcase and a bag both enter the spot and then the suitcase leaves, the flag goes false while the bag is still overlapping. That is the bug. I'll keep a private integer `overlaps` that enter increments and exit decrements, and turn the property into a getter that returns `overlaps > 0`. The public name and read-only shape stay the same, so callers don't need to change.

A set of colliders would also work, but a count is enough because enter and exit arrive paired per collider. A test should send two enters, exit the first collider and assert the flag is still true, then exit the second and assert it is false.